When the hand analysis looks for a pair to go with three of a kind, a pair of aces probably shows up twice. The ace seems to sit at both index 1 and index 14 of the number counts. Each pair rank should be offered exactly once, so results are not duplicated or miscounted.

Both places that collect a pair for a three-card group loop `pairNumberIndex` from 1 up to `numberCount`. They skip only the current number and the 1/14 cross-match, so one rank cannot form both the triple and the pair. If index 14 mirrors index 1 as a high ace, which the comment pairing them suggests, then the ace pair is probably considered once at 1 and again at 14. That yields duplicate candidates. I want to start both loops at 2 so that the ace pair comes only from index 14. I prefer this to adding more skip conditions, because one fixed start point is simpler and applies the same way at both sites.

The existing cross-check still stops an ace triple at index 1 from pairing with 14. The `pairNumberIndex == 1` branch becomes dead but does no harm. The straight-splitting code elsewhere is changing alongside this and is a separate matter. A test should pin down that a triple plus a pair of aces yields the ace pair once. It should also show that an ace triple never pairs with itself, whether the triple sits at index 1 or at index 14.